When a PartyID is present, the customer direct-discount lookup stores the data manager's main provider in an object variable and casts it back to a specific provider type before running the query. That detour is confusing and brittle. It should query the provider directly, with the same discount result.

When Obj carries a PartyID, the code sets VarmpTransactionBS.PartyID. It then puts Engine.DataManager.MainProvider into a local typed as object and casts it back to GarvoRix.DataProvider just to call Execute. The query selects DirectDiscount for that customer. The discount is converted to an integer, divided by 100 and taken off VarPrice. The detour through object adds nothing. It hides the provider's real type from the compiler, and if MainProvider were ever some other provider, the problem would only show up as a cast failure at run time.

I plan to call Execute on MainProvider directly and drop the cast. This probably relies on MainProvider's declared type already exposing Execute, which I need to confirm before trusting it. If it doesn't, the build will tell me, and that is better than a run-time cast error. The query text, the invariant-culture formatting of VarPartyID and the discount arithmetic stay as they are. A test should check that a customer with a known DirectDiscount still gets VarPrice reduced by exactly that percentage, and that a zero discount leaves the price unchanged.